The report modules open their per-client, per-month Excel templates from the root of drive C, but save the filled workbooks to the user's Documents folder. This means the file that gets opened and the file that gets written are different. Users often can't write to the drive root either. The templates should be read from Documents, so each report reads and writes the same file.

Right now strFileName9 is built as "C:\" plus the 様式第九複数公費1 name, using 氏名.Text and cbo実施年月.Text, and then opened read-write. When Excel is 12.0 or later, the save path strSavePath9 is built from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same file name pattern. So the workbook is read from one folder and written to another. The existing comment even says the save avoids overwriting the file on drive C. Nobody intends that split. It just comes from the hard-coded root path. I'll build the open path from the same Personal-folder call the save already uses. I won't add a new folder setting, because the save side already picks Documents, and this way the two paths can't drift apart. After the fix the save writes back over the file that was opened, so I'll rewrite the save comment to match.

A few edge cases. The file still has to exist in Documents or Open throws, and the comments should keep saying so. Names containing characters that aren't allowed in a path will still fail. On Excel versions below 12.0 there is still no save. The other report modules hard-code "C:\" in the same way and need the same edit. A test should check that the opened path and the saved path are the same Documents path for a given name and month.